The helper calls in this module still go through short, meaningless names like grd, gqw, gra, dru, dte, duf, efa and ead. Nobody reading an allocator, a destructor wrapper or an iterator step can tell what is being called without chasing the definition. Doc comments have the same problem: they say "a failed allocation calls grd". I want every call and comment here to use names that say what the helper does. Behaviour must not change. The tests that call these helpers directly need to keep working. Reviewing this code should no longer require a lookup table.

Right now this file forwards to a handful of opaque helpers. Every allocator that computes a block for wide chars, bytes, ints or tree nodes returns the pointer when allocation succeeds and otherwise calls grd and returns null. The destroy wrappers for runtime_error, range_error, ios_base::failure, system_error and _System_error all cast to std.exception* and call gqw. InitLocaleGlobal stores the result of gra(true) in the locale's first field. InitializeAo and ResetAp call dru and dte with true and 0UL. ResetVectorBase calls duf, DestroyGuardA calls efa, and ResetIterator calls Module1.ead after casting to TreeNodeIterator*. None of those names says what it does, and the XML comment on AllocateWideChars repeats grd as if the reader should know it.

The fix is a rename at the call sites, to names taken from what each helper does. grd becomes ThrowBadAlloc. That fits the note in the sector allocator file that an oversized request gets an OutOfMemoryException from it. gqw becomes DestroyException, gra becomes GetGlobalLocale, and dru and dte become TidyWideString and TidyByteString. I also fix the comment on AllocateWideChars and the one on InitLocaleGlobal so they name the same helpers as the code. The arguments stay identical everywhere: the casts to std.exception*, the true passed to the locale getter, and the true, 0UL pair passed to the tidy helpers.

Two spots are more than a rename, and I need to be careful there. duf and efa become one call, VectorTidy, for both NativeBlock24E and NativeBlock24C. gaz in the companion file goes to the same name for NativeBlock24F. That only works if VectorTidy is generic or overloaded over those block types and the old bodies were the same vector tidy logic. I still need to compare them before collapsing them. If one of them differs, it needs its own name. The same applies to ResetIterator: it drops the cast to TreeNodeIterator* and calls TreeNext on the TreeIterator* directly. The companion IncrementSg makes the same move from gbs. So TreeNext has to accept those pointer types and advance the node exactly as ead did.

I could have left the short names and added comments at each call site. That would leave the names opaque at every other caller and in the tests, which call things like Module1.gfg by name. Renaming the definitions and all callers together keeps one vocabulary across the project. It also means this file cannot build on its own. The definitions of these helpers, the other partial Module1 files and the test project all have to move in step. A search for each old identifier afterwards should come back empty, including in comments.

There are edge cases in the allocators. Zero counts return null without allocating. The overflow bound is the largest count where count times element size does not wrap. A failed allocation throws rather than returning null, so the `return null` after ThrowBadAlloc stays unreachable in practice. None of that should move. For the locale, the only stored state is the pointer in the first field, and that stays.

For tests, the existing container tests should pass unchanged apart from the renamed calls, like the list-node construction that now uses AllocateListNode. I would also pin down a few behaviours. An allocator with an oversized count should still throw OutOfMemoryException. ResetIterator should still advance to the same successor node it did before. ResetVectorBase and DestroyGuardA should leave their blocks in the same tidied state. That confirms the merge into VectorTidy did not change behaviour.